The bottom menu's seven-day goals, closed-beta rewards, combat-power guide and wings buttons do nothing when clicked, so players cannot open those windows from the HUD. The buttons should each open their window, just as the bottom menu's guild button already opens the guild.

Right now the PlayZone setup wires the leader face, the bottom menu's FamilyBtn, the auto-find-road notify and the change-line bar. Nothing gives the SevenDayBtn, FengceBtn, BianQiangBtn or ChiBangBtn a GButton handler, so those buttons do nothing. I am putting the wiring and the four windows into their own partial file. Setup then makes a single call, InitSevenDayButtons, right after the FamilyBtn line. This keeps the setup method short and keeps the show/close logic for the four windows together. Each show method returns early if its window is already open, which stops repeated clicks from stacking windows.

Beyond this one call, the server commands for these parts also need routing. The network dispatch gets a ProcessSevenDayCmd fallback after ProcessHudCmd. Once the parts are reachable, a few bugs surface. FengceHaoLiPart has its type 1 and type 2 swapped. SevenDayPart can index past its row list in addItemICon when a category is empty. It also sets type1Btn's colour twice and never sets type2Btn's. TiShengZhanLiPart hides complete entries on the Flawless tab (nIndex 2). A test should click each of the four buttons, check that exactly one window opens, and check that closing it clears the reference so the button works again.